The synchronization-variant dialog on this platform no longer matches the shared synchronization task. The sync-type names it uses (the "none" value and the two "overwrite" variants) are gone now that the sync enums are unified across platforms, so this screen fails to build. It should work exactly as before on the new names. Cancelling, or answering "No" to a warning, must still count as a cancel. Confirming either overwrite warning must still start the same overwrite it starts today.

Right now this dialog reports the user's choice through SyncVariantSelected using SynchronizationTask.SynchronizationTaskType values. The "CANCEL" action and the second alert button ("No") both pass NONE. ShowOverwriteLocalMessage holds SYNCHRONIZE_WIN_OVERWRITES_WEB as pending until the alert is answered, and the web-overwrite path holds SYNCHRONIZE_WEB_OVERWRITES_WIN. The shared task's enums have been unified: the "no choice" value is now Undefined, and the two overwrite variants are OverwriteWeb and OverwriteLocal. The same cleanup is going through the other platform views, which move to NormalSynchronization, Working, Failed, Completed and Basic. This file stops compiling until it follows.

I'll do a one-to-one rename and change no behaviour: NONE becomes Undefined, SYNCHRONIZE_WIN_OVERWRITES_WEB becomes OverwriteWeb, and SYNCHRONIZE_WEB_OVERWRITES_WIN becomes OverwriteLocal. The receiving SyncVariantSelected in the sync view now checks against Undefined, so passing Undefined keeps the cancel path working. I won't reorder or remap the overwrite values here. The method names and warning texts pair "overwrite local" with OverwriteWeb and the web warning with OverwriteLocal. The new enum names make that pairing look inverted, so it needs a separate look against what the task actually does for each value. The comment in SecondAlertButtonClicked still says NONE and should probably read Undefined.

A test should pin down three things. Cancelling, or pressing "No" on either alert, leads to no synchronization. Confirming the local-overwrite alert passes OverwriteWeb. Confirming the web-overwrite alert passes OverwriteLocal. Any other uses of the old enum names in the project also need to be found and updated.